In the task scripts, the local variable that holds a freshly spawned message popup is named after the popup itself in some scripts and something meaningless in others. Having a local named exactly like the object, and possibly like a class of the same name, makes the code confusing to read and search. The popup code should use one clear, consistent local name across these scripts, with no change to how anything behaves.

In Task7 both branches, the intro message and the ask message, load "UI/SimpleMessage" from Resources, give the instance the plain name "SimpleMessage" in place of the "(Clone)" suffix, and parent it under the Canvas with worldPositionStays false. The local holding the instance is also called SimpleMessage. That reads as if it were the type or the scene object rather than a throwaway handle. If the project has a component class of that name, which seems likely for this prefab, the local shadows it within the block. Task5, Task6 and Task8 do the same, and Task9 uses the unclear prefabPRefab, so a search for SimpleMessage is noisy.

I am renaming the local to SMessage in both Task7 branches and using the same name in Task5, Task6, Task8 and Task9. The PanelInformation handle in icoInformation becomes thePanel. The string assigned to .name stays "SimpleMessage", because other code probably looks the popup up by that name and must keep finding it. The Resources path, the SetParent call and the order of SaveData stay as they are. The comments about Task advancing before Destroy stay true. A check should confirm that each task still spawns one popup named "SimpleMessage" under Canvas, and that the 12-coin reward is still not paid twice.